The column wrapper and its sibling wrappers (wall, beam, brace, hole, stair, base, and others) use a two-step pattern in their trivial accessors: store the native call's result in a local, then return the local. This adds noise across many files. The accessors should return the value directly, with behaviour unchanged, so the wrappers read cleanly and consistently.

In the column wrapper, `getValue` copies `m_CYjkDataDef_Col` into a local `value` and returns it. `GetID` stores the result of `Module1.CYjkData_Base_GetID` in `num` before returning it. `IsSteelSec` stores the `!= 0` comparison in `flag`. None of these locals is read twice or used for anything else, so each can become a single return of the expression. This is purely a readability cleanup and changes no behaviour. The casts stay exactly as they are: the pointer cast to `CYjkData_Base*`, and in the sibling `GetidNew` methods the `(int)` cast on an unsigned ID that wraps negative above int.MaxValue. The nonzero-means-true conversion also stays.

I apply the same shape to the matching accessors in the other wrapper classes so the codebase stays uniform. The existing comments are kept where they explain the int conversions. Since the compiled behaviour should be identical, no new test is needed. At most, an existing call-through test can confirm that `GetID` and `IsSteelSec` still return the native values.